The launcher panel needs three things when it is docked to a screen edge. First, the rail should carry small settings (gear) and close buttons that stay readable when only the background is made transparent. Second, when the panel auto-hides, a thin line in the accent colour should stay on screen on the panel's side, so users can still find it. Third, after the user switches virtual desktops, the panel should come along to the current desktop. Where the virtual desktop service or COM is missing, this should quietly do nothing.

The file already declares a `DockGlyph` enum, of which only `Close = 1` is in view, and the COM interface `IVirtualDesktopManager`. That interface has `PreserveSig` methods that return HRESULTs: `IsWindowOnCurrentVirtualDesktop`, `GetWindowDesktopId` and `MoveWindowToDesktop`. Nothing in this part of the file uses them yet. What is missing is a control that draws those glyphs on the rail, a strip that marks the docked panel once it hides, and a helper that calls the interface. I'll add all three next to the existing declarations, so the docking code in `LauncherForm` has something to build on.

For the rail buttons I'll derive from `Control` rather than `Button`. A stock button draws its own border, focus and flat-style visuals, and those fight the transparency key. A `UserPaint` control with double buffering gives me full control, and `Click` comes from `Control` for free. In background-only transparency mode the button's back colour must be `LauncherForm.TransparencyMask`, so only the stroked glyph stays opaque. Otherwise it gets a dark fill. Hover is a bool toggled in `OnMouseEnter`/`OnMouseLeave`, followed by an invalidate, and it switches the pen to the accent green. The close glyph is two diagonals. The gear is a ring with eight short radial teeth. Both scale from `Math.Min(Width, Height)`, so non-square sizes still draw centred.

The accent line is a plain `Control` whose back colour is the accent, 3 pixels thick. It must sit on the side facing away from the docked edge: docked left, it runs down the right side of the client area. I'll expose a static `BoundsForDock(Size, edge)` for positioning. An unknown edge string returns `Rectangle.Empty`, so a panel that isn't docked gets no line. `SetDockEdge` sets the matching `Anchor` so the line stays in place when the panel resizes, without extra layout code. When the dock edge changes, callers must update both the anchor and the bounds. That wiring in `LauncherForm` still needs a look.

For following virtual desktops, the manager is created lazily from its CLSID, only once. A `created` flag guards this, so a machine without the service doesn't retry `Activator.CreateInstance` on every call. If the window is already on the current desktop, or the query's HRESULT is non-zero, I return. Otherwise I read the desktop ID of `GetForegroundWindow()`, on the reasoning that the user is looking at that desktop, and move our window there only if that call succeeded. A broad catch swallows COM and interop failures, because leaving the window where it is is always acceptable. One edge case: if the foreground window is our own panel or a window that belongs to no desktop, `GetWindowDesktopId` probably fails and nothing moves. That is fine.

Elsewhere, `EditorForm`'s `Caption`, `Number`, `TextField` and `Button` helpers become `internal static`. Probably the new popup and viewer forms want the same styled inputs. Those forms, `GadgetTile` and `DockBackdropForm` exist only as signatures for now. `LauncherForm` still has to create the glyph buttons and the accent line and call the follower, presumably when the desktop switches or the panel is shown. I need to confirm where.

Tests should pin down `BoundsForDock` for all four edges against a known client size: the exact rectangle and the 3-pixel thickness on the far side. They should also check that an unrecognised edge yields `Rectangle.Empty`, and that `SetDockEdge` yields the opposite-side anchors. For the follower, calling `MoveToCurrentDesktop` with `IntPtr.Zero` or an invalid handle must not throw, whether or not the COM class is available.